Loading and editing projects has several faults. A nozzle whose module path has no folder part breaks when the equipment's module path changes. Marking one property read-only can make other, unrelated properties read-only as well. Loading an XML project loses the keys and equipment, and the nozzles it does load don't know which equipment they belong to. Opening a binary file that holds something other than a project is not refused up front, and a failed load can leave the file open. These need fixing so that projects load and edit reliably. The tests should cover each case.

When the cylinder's `ModulePath` changes, a nozzle path that is not reset to `Nozzle_` plus an index is rebuilt from `Substring(LastIndexOf("\\"))`. A path like "N5" has no backslash, so the index is -1 and `Substring` throws. I want to take the part after the last separator and always put a single backslash in front of it. That gives "\N5" for a bare name and leaves "\N7" unchanged for paths that already have a folder. A test should set a nozzle to "N5", move the cylinder to `E:\top`, and expect `E:\top\N5`.

`SetPropertyReadOnly` and `SetPropertyVisibility` change the flag field on the attribute returned by `TypeDescriptor`. A property with no `ReadOnly` attribute of its own returns the shared `ReadOnlyAttribute.Default`, so writing to it flips every undecorated property. I can't simply stop writing to the attribute, because the existing technique relies on it. Instead, when the attribute I find is the shared default, I first give that property descriptor its own attribute instance and then set that one. The same applies to `Browsable`. The nozzle test should check that `RFo` and `Dot` stay writable after `CHs` becomes read-only.

For XML, `XmlSerializer` can't assign the read-only `Key` and `Value` of a `KeyValuePair`, so the old load probably produced empty entries. The old test would pass only because it round-trips that same broken output. I'll read the same root element into a small mutable item type. The known equipment and nozzle subclasses are passed in so `xsi:type` resolves. From those items I build the project and set each nozzle's `Equipment` back to its owner. The test should use hand-written XML rather than the serializer's own output. It should check the key, the tree-node name of the sphere head, the nozzle's name, and `Assert.Same` on the back-reference. Separately, one equipment's `InitParaValue` should assign `Equipment` before initialising its nozzles.

The binary load needs a binder that only accepts project model types and the basic types they use. A stray `Hashtable` then fails with `SerializationException` before any objects are built, rather than coming back as null through the `as` cast. Both loaders should wrap the stream in `using` and open it read-only. The binder's type list still needs a careful look, since the working-case data also writes `Version`. Finally, the 703 message should append to any earlier text rather than overwrite it.